In the HR menu page, the link button fetched from each grid row is held in a one-letter variable, `l`, which looks like the digit 1 and hides what the control is. Give it a clear name, matching the control ID, without changing any behavior.

Inside the loop over grdhrmenu rows, the code builds a stored-procedure command with @Emp_ID and @Role_ID from Session. It then finds the "lbPagelink" LinkButton in row i, casts it into a local named `l`, and passes its Text as @Menu. The comment above explains that the displayed report name is the key the procedure uses to identify the row. With a name like `l`, that key is easy to misread and hard to search for.

I am renaming the local to `lbPagelink` so it matches the ID passed to FindControl. An invented name would add a second term for the same control. The cast, the FindControl call, the @Menu and @sno parameters and the adapter fill all stay as they are. The only other reference is the @Menu assignment, and it changes along with the declaration. I need to check that the enclosing method has no other `lbPagelink` local or field that would clash. No test is needed beyond confirming that the page compiles and the menu still loads.